Restarting a string layer load while an earlier background load is still running can let two loads work on the same layer at once. The synchronous Load can also overlap a background one, which garbles the loaded data. Separately, the parser decides whether to save the buffered previous record using the wrong test, so records can be lost or wrongly added. Loads should never overlap, and every parsed record should be kept exactly once.

Today the background DoWork handler and the public Load both call LoadString(this.layer) directly and store any exception in this.error. Nothing stops two of these from running together. A restart probably asks the old worker to cancel, but the handler never checks, so the old and new workers can both fill the same layer and both write this.error. I will take a private lock object around the body in both DoWork and Load, so loads run one after another. Inside the lock, DoWork checks the sender's CancellationPending and returns early, so a worker that was cancelled while waiting does no work. A worker already inside LoadString still runs to the end, because LoadString itself never checks for cancellation. The sibling Datamine loader gets the same treatment, so the two stay consistent.

In the parser, the previous line's row is saved when rowIndex > 0. The real question is whether a record is actually held in the buffer, so I will test current != null instead. The line number probably does not track that correctly on the first record or after skipped lines. Tests should check that back-to-back StartLoad calls yield one clean result with no duplicate rows. They should also check that files with one record, or with leading non-data lines, keep every record exactly once.